The startup agent's internal names are hard to follow. The logger held in its options sits behind a meaningless short name. The static counter that every message handler checks before tracing is called a "count", but it really behaves like the most recently issued agent id. Anyone reading the message handling, the message log or the exit log has to guess what these members mean. I want both members to have names that say what they hold, with every use updated. Logging, tracing and message handling must behave exactly as they do today.

The handler closure in ReportIndexHelpers.AgentFactories switches on the message's tag. The cases are Start, StartIndexing, Complete, InternalStop and Stop. Each case takes the default async builder and checks the agent's static agentCount. If that value is below 1 it calls FailStaticInit. Otherwise it wraps a continuation object in builder.Using around trace.Info with a "HandleMessage.…" name. The message-loop closure asks the state whether it can process the message, then calls the message descriptor's LogTo with options.bda, the agent descriptor and that answer. The exit closure writes "{agent:l} exited" at debug level through options.bda. So two members, one of WorkspaceStartupAgent and one of its options, are read from five handler branches and two logging sites.

Neither name says what it holds. bda is the Serilog logger the agent was built with, and logger is the obvious name for it. agentCount reads as a running total, but it is probably the last id handed to an agent, so lastAgentId fits better. I am renaming both on the agent and its options, and every reference here has to follow or this file stops compiling.

I could keep the old names as forwarding aliases so this file would not need touching. I don't want two names for the same value, though, and these helper closures are the main readers of the fields. Updating the references keeps one name per thing. The same goes for the guard: I keep its shape and swap only the field it reads.

I have to read the conditions exactly and keep them exactly. Every branch must still test "less than 1" on the renamed field, and still fail static init in that case. The trace names must stay as they are. That includes the InternalStop branch, which traces "HandleMessage.InternalError" and hands off to InternalErrorHandler, and I am not changing it. The log call still passes the agent descriptor and the CanProcess result. The exit message text and its debug level stay the same. The only thing that changes at the logging sites is the name of the options field the logger is read from.

Other code still needs a look. The WorkspaceStartupAgent class, its options class and its factory code declare or fill these fields. Any other closure in AgentFactories, such as the continuation objects mv, nv, nz and StopMessageHandler, may also read agentCount or bda and needs the same update. A plain search for both old names across the project should find every remaining use. After that, a build will confirm nothing still points at a name that no longer exists.

For tests, a build that passes is the first check. In behaviour, a test should start a startup agent with a capturing logger. It should check that each processed message is logged through that same logger along with whether it could be handled. It should also check that "{agent:l} exited" appears at debug level when the loop ends. A second test should drive the agent through Start, indexing, Complete and Stop. It should assert that each step still produces its HandleMessage trace activity and that no static-init failure is raised once an agent exists.